The mail parsing code refers to its string reader and enumerator adapter through project-wide `global using` aliases (`PString`, `EnumerableHelper`) instead of their real type names. Someone reading one file cannot tell what these names point to without finding the alias declarations elsewhere. The aliases should go, and every use should name the real types directly. Parsing behaviour must stay exactly the same.

Today two files each declare a global alias: `PString` for `Quatezo.Quatezo_WM` and `EnumerableHelper` for `Quatezo_D`. The mail classes then use those names. In this file, the typed `IEnumerable<MailAddress>.GetEnumerator` wraps the untyped enumerator through `EnumerableHelper.As<MailAddress>`. `Parse`, `ParseMailbox` and `ReadPhrase` build or take a `PString` reader. The aliases are compile-time only, so substituting the target names changes no behaviour. I could keep the aliases and just document them. That leaves the indirection in place, though, and a global alias is easy to miss when grepping for uses of the real type. So I drop both alias declarations and write `Quatezo_WM` and `Quatezo_D` at each site.

Once the aliases are gone, every remaining use of either name breaks the build. That means `ContentType`, `MessageIdentifier`, `MessageIdentifierCollection`, the header factory switch, and any other files that probably use them all need the same edit. The unqualified `Quatezo_WM` should resolve from within `Quatezo.Net.Mail` through the enclosing `Quatezo` namespace. `Quatezo_D` appears to live in the global namespace, but I still need to confirm both resolve. No new behaviour needs a test. The existing parsing tests for addresses, message ids and content types should pass unchanged, and a clean build confirms nothing still uses the old names.